In the SSPI-based SSL channel, two problems need fixing. A failed EncryptMessage is currently only logged, and the send then goes ahead with whatever is in the buffers. The caller should instead get a send-failure error, with no pinned buffers leaked. Also, when the server returns extra data during the handshake or a decrypt, that data is copied from the wrong place. It has to be kept correctly, or later records are corrupted.

After SSPI.EncryptMessage returns, the code only traces rc and then carries on to build output from the buffers starting at n*3. A non-zero status (anything other than SEC_E_OK) gets no handling. The pinned handles hmsg1 through hmsg4 are probably freed further down on the normal path. That means an early exit has to free them itself before throwing. I plan to free them and then raise an XMSException through ExceptionHelper.Create using SEND_DATA_FAILED_XMSCS0080, with rc as the insert. That should match how other send failures are reported. It is worth checking that the message key takes one insert.

For the SECBUFFER_EXTRA cases, the code does a Marshal.Copy from inbuf[1].pvBuffer. With SECBUFFER_EXTRA, SSPI generally fills in only cbBuffer and does not set pvBuffer to point at the leftover bytes. Those bytes are simply the last cbBuffer bytes of the input we supplied. So the correct source is buff starting at tbsize minus cbBuffer. In the second site the copy is from buff into the front of buff. Array.Copy handles overlapping source and destination correctly, so the in-place move is fine. tbsize is updated only after the copy, which is what the offset calculation needs.

A test should cover two things. First, an injected EncryptMessage failure should raise the exception. Second, a handshake or decrypt where the input holds a record plus a trailing partial record should keep exactly the trailing bytes.